Generating blacklight clues can fail near the end of a path: when the forward search runs off the end, the fallback index can point past the last point and the generator throws an out-of-range error. Separately, with curved prefabs enabled, the spawned piece does not reliably match the container chosen for that point. Both should work correctly.

In the distance-walking loop, `i` runs up to `points.Count - 2`. When the forward search finds nothing, `forwardIndexToUse` falls back to `i + 2`. The existing comment admits this is out of range when `i` is the second-to-last point. I'll tighten the loop bound to `points.Count - 2` so that `i + 2` always lands on a real point, and rewrite the comment to say that. Clamping the fallback would also work, but stopping one segment early keeps the fallback simple. The cost is that the final segment no longer adds to `distance` or produces a clue, and a path with exactly two points produces none at all. I need to check that this is acceptable.

In the curved-prefab branch, the code sets `container.hintMaterial` but never assigns `prefab` from `container`. It probably spawns whatever `prefab` held before. I'll set `prefab = container.prefab` at the start of that branch. A test should run paths ending right at the search limit without an exception, and check that curved pieces use their container's prefab.